Several classes each carry their own private copy of the same helper that wraps a value in single quotes and doubles any embedded quotes before it goes into a SQL string. PageInfoLoad, security, TransactionDocument and the maxProcess page handler all repeat it word for word. I'd like one shared quoting routine next to the database access code that every class uses, so the rule lives in one place and cannot drift between copies.

Right now PageInfoLoad.GetPageSetPageCtrlInfo builds its page set and page queries by concatenating pagesetId through a private static Quote. That helper turns null into an empty string, doubles single quotes, and wraps the result in quotes. The security, TransactionDocument and maxProcess classes hold identical private copies. Four copies of the same escaping logic means a future fix, such as different null handling, has to be found and applied everywhere. A missed copy would quietly behave differently. The natural owner is HDDatabase, since every caller already creates one to run its queries. So I'll put a public static Quote there with exactly the current body, delete the private copies, and call HDDatabase.Quote at each site.

I am deliberately not switching these call sites to parameterised commands. That would change the shape of GetDataTable, GetColumnValue and the Execute helper, which is a much larger change. This one is meant to move code, not change behaviour. Output must stay byte-for-byte the same. A null becomes '' and O'Brien becomes 'O''Brien'. TransactionDocument also uses Quote inside a DataTable.Select filter, and that escaping rule still holds there. I still need to search the rest of the project for other private Quote copies. A small test on HDDatabase.Quote should cover null, the empty string, a value with embedded quotes, and a plain value.